The UI test helper misbehaves with the file dialogs under Mono. Each test uses its own fresh temp folder, but Mono's file dialog opens in whatever folder it was last shown in. That folder gets deleted after every test, which breaks later dialog tests. Filling in the file name also picks the wrong combo box. When an answer to a modal dialog throws, the failure is lost and the dialog can be left hanging. Dialog-driven tests such as opening a file through the menu should work reliably and report real failures.

Right now every Ui gets its own directory, "pape-" plus a new GUID, and Dispose deletes the whole tree, swallowing any exception. Mono's file dialog remembers the last folder it showed and opens there next time. Once the first test deletes its folder, the next dialog points at a folder that no longer exists. I will switch to one fixed folder, "pngalpha-tests" under the temp path. Dispose will then delete only the files inside it and keep the folder. Before that I need to check the constructor: if it doesn't already create Dir, Directory.GetFiles will throw on a fresh machine.

AnswerFile currently grabs the first ComboBox it finds. In Mono's dialog that is probably the folder or type box, not the file name box. A broader Find match is guesswork, so I will reach through reflection: first the dialog's "owner" field, then its "fileNameComboBox". That ties the helper to Mono's internal field names. That is acceptable here because the tests already depend on reflection through Field.

Modal runs answer inside a timer tick. If answer throws there, the exception happens inside the message loop, so act never sees it and the dialog stays open. I will catch it, close the form so act can return, and rethrow after DoEvents so the test fails with the real cause. A test worth keeping is opening a file through the Open menu with AnswerFile and checking the image size and the title.